The rule tests lean on process-wide state. Each test resets the engine at its start, but nothing tears it down when the test ends. The game config is a shared singleton that some tests change. Today a test that edits a config value has to wrap itself in try/finally and put the old value back by hand. If one forgets, or a step throws first, later tests run against a changed config and fail for reasons that have nothing to do with them. I want each test to own a scoped game setup that always cleans up the scene and config when the test exits, however it exits.

Right now the spawner tests start in one of two ways. Some call RuleScene.Fresh() and then wire their own objects before calling Engine.ActivateScene(). Others call RuleScene.Game() to get the whole game scene, then reach into it with RuleScene.Find<T>(scene, name). Private fields are read with RuleScene.Field<T>(obj, name). The minimum continue-stone speed is read straight from the global config through HApi.Utils.GetConfig<StackEyesCustomConfig>(). Nothing in any of these gives a test an end point. The next test's Fresh() is what clears away the previous test's scene.

The real problem is the config. It is a singleton that outlives any one test. The score test in the rules suite shows the cost: it saves MaxPerfectMultiplier, sets it to 4 and then to 1, and needs a try/finally block to restore it. That is one test being careful. Any other test that pokes the config without the same care leaks its change into whatever runs next. The spawner tests read that same config, through the continue-stone minimum and the spawner configs, so they are exposed to it.

I'll give each test a disposable GameDriver and hold it with `using var driver = new GameDriver();`. Building the full scene becomes driver.Build(), lookups become driver.Find<T>(name), and config access goes through GameDriver.Config. Disposal is where the cleanup belongs: teardown of the engine state, and probably putting the config back to how it was loaded. With a using declaration that happens even when an assertion throws partway through, so the try/finally in the score test can go.

I considered an xUnit class fixture, or IDisposable on the test classes. That fits poorly because the tests don't share a setup. Some want an empty engine with hand-wired objects; others want the full game scene. A per-test driver keeps that choice visible in each test body. It also lets a test change the config and rebuild in the middle with driver.Restart(), which the multiplier test needs.

There are edge cases to keep. Find must still work with and without a name; the stack-up tests look up StackUpController and CurrencyManager by type alone. The continue-stone test compares against GameDriver.Config.MinContinueStoneSpeed, so that has to be the same config object the spawners read, not a copy. The Field call loses its RuleScene qualifier. It should bind through the existing static import of StackEyes.Example.Wiring, and I still need to confirm a Field helper with that signature lives there. Once nothing in this file calls HApi, RuleScene or the config type directly, the usings for BravoVio.StackEyes.Gameconfig, HFramework.API and StackEyes.Example can go. The static Wiring import stays.

The same switch has to happen in the other test files: renderer, stack and game-rules. RuleScene should end up with no callers, and I need to check nothing else depends on it before dropping it. The driver's disposal should be pinned down directly. A test should change a config value, dispose the driver, and then check that a new driver sees the original value. That guard matters more than any one rule test, because every test's isolation now rests on it. The existing assertions, such as the single extra stone after SpawnExtraStones and the raised continue-stone speed, should keep passing unchanged under the driver.